The construction controller no longer builds against the reworked item factory. The factory is now reached under the FactoryManager name, and its GetItem takes an item id together with a stack amount. This file still calls the older one-argument form and imports namespaces that are no longer needed. As a result, placing walls, ceilings and stairs, and loading their prefabs, cannot work. The controller should use the current factory so that construction pieces resolve to their ConstructionItem and prefabs as before. This matters because the rest of the game and the new tests already rely on that factory.

Today the controller looks up construction items in seven places, each through ItemHolderFactory.GetItem(itemName) with only the name. Six of them are the per-square branches for the left, right, up and down walls, the ceiling and the stairs. Each branch reads the name from the stage, casts the holder's Item to ConstructionItem and, if ConstructionPrefabsDict lacks the name, loads item.ConstructionPrefab through Resources.Load. The seventh is the method that takes an itemName, fetches a holder, and returns early if the holder or its ConstructionItem is null. The file imports Assets.Scripts.Models.FactoryManager and Assets.Scripts.Models.FactoryManager.FactoryItems only to reach that factory.

The factory's shape has changed. The tests call FactoryManager.ItemHolderFactory.GetItem(id, amount) and expect the returned holder to carry that amount and an item whose Name equals the id. They also expect an unknown id to return null. So every call here has to name FactoryManager and pass an amount. The two FactoryManager-related usings probably serve nothing after that, and they may not resolve at all any more. I'll drop them and qualify each call instead. I still need to check that FactoryManager resolves from the Assets.Scripts.Controllers namespace with the usings that remain.

For the amount I pass 1 everywhere. This code never puts the holder into an inventory. It only reads metadata off the item, either the ConstructionPrefab path or the null check on the ConstructionItem cast, so the stack size has no effect, and 1 is the plain choice. I could add a one-argument overload or a default amount on the factory and leave this file alone. But that keeps two entry points into one factory, and the tests and scene helpers already use the two-argument form. I'd rather the caller state the amount it means.

Behaviour should otherwise stay the same. The six branches still dereference .Item straight after GetItem, as they do now. So the factory has to keep returning holders for every construction id the stages hold, including "Wood Foundation", "Wood Wall", "Wood Wall Door", "Wood Wall Window" and "Wood Ceiling", which the shop-bundle test prices. The seventh site keeps its existing holder != null guard, which still matters because an unknown id yields null.

Other callers of the old one-argument GetItem across the project probably need the same edit: inventory code, shop packages, world spawners and UI. That needs a search and a build. Any code that used types from the FactoryItems namespace will also need a look, to see where they live now.

The tests should pin down a few things. Every id the factory knows must build a holder whose item name matches and whose amount equals the amount requested. An unknown id must give null. The shop bundles' prices must follow the item prices. For this file, a scene test that places each kind of construction piece would confirm that the prefab lookup still goes through ConstructionItem.ConstructionPrefab and that ConstructionPrefabsDict fills once per name.